Load combinations typed with inconsistent spacing around signs, such as "0.9D -0.8W - E + 0.5R", do not come out with the right factors. A minus written directly against a coefficient, or a minus before a bare load letter, should give a negative factor (−0.8 for wind, −1 for seismic). Users type combinations freely, so these forms must parse correctly.

SetCombinations takes strings like "1.2D + L - 1.4E + 0.2R" and fills ferunData.Instance.pLoadFactors with Dead, Live, Wind, Seismic and Roof factors. The existing cases all put spaces around every operator, and a bare letter only ever appears with a plus sign ("+ L" giving 1). The combination "0.9D -0.8W - E + 0.5R" mixes two other forms. One is a sign attached to its number ("-0.8W"). The other is a subtraction before a letter with no coefficient ("- E"), which should give −1. My guess is that the parser splits on spaced operators or reads an empty coefficient as a plain 1, so one of these terms loses its sign or fails to parse. I still need to check exactly where it goes wrong.

I would rather make the term handling carry the sign properly than normalise spacing with a string replace in one spot. The sign has to apply whether it comes as a separate token or is attached to the number, and an empty magnitude means 1. The test adds this fifth combination and expects { 0.9, 0, −0.8, −1, 0.5 }. It keeps the four existing rows to show the spaced forms still parse as before.